Resetting the world between runs leaves the game statistics' one-time registration in place, so a second run can carry over stale stat registrations and listener state. A reset should return statistics to a fresh state, so each run registers and listens as if newly started.

The World reset walks static fields with reflection. For fields it does not reassign, it calls their Clear method when one exists. The statistics code is built to register only once per run of the game. `PlayerStat` keeps its registrations in a private static `mRegisteredStats` list, and `TrainingScoreStatListener` guards its setup with a private static `mIsInitialized` flag. The existing loop probably does not reach these types. After a reset, the list still holds old entries and the flag still says initialized, so the next run would likely skip registration or duplicate it.

Both fields are private static. I reach them the same reflective way the reset already works, using NonPublic | Static, rather than giving the stat classes public reset hooks just for this. I clear the list through IList and set the flag to false. The risk is that renaming either field makes GetField return null and the reset throw. A test should reset, start a run again, and check that stats register exactly once and the listener initializes again.